The LINQ-to-DataSet converter doesn't do its job yet. CopyData hands back an empty DataTable with no columns or rows. UpdateObjects looks up the entity for each row and then drops it, so nothing gets updated. Filling an object from a row has two problems. It fails when a ColumnAttribute has no explicit Name, even though LINQ to SQL treats that column as the property's own name. It also throws on DBNull cells. I want an entity table copied into a matching DataTable, with nulls as DBNull. I want DataTable edits pushed back onto the tracked entities so that the caller's SubmitChanges saves them.

CopyData creates a DataTable and returns it untouched. SetObjectProperties walks the properties and takes the first ColumnAttribute on each. It reads dataRow.GetValue(column.Name) into a local that is never used, then assigns the raw dataRow[column.Name] to the property. So a property marked [Column] with no Name makes the lookup fail, and a DBNull cell throws ArgumentException. UpdateObjects has the same Name assumption for the primary key. Its loop calls FindObjectWithKey for each row and discards the result. The cause is plain: the method bodies were never completed, and the code leans on a Name that LINQ to SQL treats as optional.

For the name I'll fall back to property.Name everywhere a column name is needed. That covers SetObjectProperties, the key lookup in UpdateObjects and the new column headers in CopyData, so all three agree with LINQ to SQL's own mapping. In SetObjectProperties I'll assign the value already fetched through GetValue instead of the raw indexer. Judging by its use here, GetValue probably turns DBNull into null, which lets nullable and reference properties take empty cells; I should confirm that helper. A cell whose type differs from the property's type will still throw. For CopyData I could go through the DataContext mapping model. Reflecting over ColumnAttribute, as the reading side already does, keeps the two directions symmetric.

DataColumn can't be typed as Nullable<T>, so a long? property becomes a long column, and null values are written as DBNull. Properties without a ColumnAttribute are left out. In UpdateObjects, a row whose key matches no entity is skipped rather than inserted. Submitting stays with the caller, since the DataContext is theirs.

Tests should run against a small real table. One entity should have an unnamed key, a renamed column and a nullable column. For CopyData, check the column names and order, the long type for the nullable column, and DBNull in the row values. Filling an object from a row with DBNull cells should give null properties. For UpdateObjects followed by SubmitChanges, changed rows and nulled values should persist, and an unknown key should add nothing.